Nothing checks how a newly created, stand-alone property object behaves. Two properties with the same name but different values must not compare equal. A property must be findable in a hash-based set, and its value must be clearable to null. Without a check, a regression here could go unnoticed.

The nearby tests exercise properties through a hull: setting and reading Draught, and expecting GetProperty("Beam") to throw. None builds a Property directly with an object initializer and looks at its own semantics. If Property overrides Equals and GetHashCode from its Name and Value, which I still need to confirm, a fresh instance is the simplest place to pin that down. No production code needs to change. This is only a coverage gap, so I add a focused test rather than widen the hull tests.

The test should check three things. Two properties both named "Length" with values 100.0 and 120.0 are not equal. A property placed in a HashSet<Property> is found by Contains, which means its hash agrees with its equality. Assigning null to Value is accepted and reads back as null. That last case covers the edge where a value is cleared, which could break a hash or equality routine that does not allow for null. I also need to add the System.Collections.Generic import for HashSet.